Several identifiers in the game scripts are misspelled. In the fitting-room script the field holding the "Fitting Room" panel is named `fitting_foom`. The misspellings make the code harder to read and search. Each should be renamed to its correct spelling without changing any behaviour.

In FittingRoom, the private GameObject field `fitting_foom` is assigned in the setup method from `_UIRoot.Find("Fitting Room")`. The name is simply a typo for `fitting_room`. It is private, so the rename stays inside this class: the declaration, the assignment, and any other uses in the file that I still need to find and update so it compiles. The lookup string "Fitting Room" is a scene path, not an identifier, and must stay exactly as it is. Renaming the child object would break the Find.

I'm doing the same pass across the other scripts. `gamesoud` becomes `sound`, `hVelue` becomes `hValue`, `screeScale` becomes `screenScale`, `m_offest` becomes `m_offset`, `FristOpenHint` becomes `FirstOpenHint`, and `Jigswa_No` becomes `Jigsaw_No`. The one to watch is `FirstOpenHint`. It is private in a partial GameRoot class, so every call site across the partial files has to move with it. I'll also check that no SendMessage or Invoke string refers to the old names. There's no behaviour to test beyond the project compiling and the fitting room panel still being found at startup.